When a player quits the game part-way through the Edit or ReEmploy tutorial, the next start always sends them back to the very start of that tutorial. This happens even if they have already placed the gold pump or the hero base. Other tutorials resume where the save left off, and these two should do the same. Restarting from the beginning makes players repeat steps they have already done. It can also ask them to buy a facility again that is already at its limit, such as the gold pump, which can leave the tutorial stuck or confusing.

In MapEditorProc, four separate places start up a tutorial when the base scene loads. Each one checks whether the player's tutorial index is one of a set that includes Ending and Multi. When it is, the code calls InitMode with that index, SetStep with the saved step from GetTutorialStep, and then NextStep. Before that, each place has an inner check: if the index is Edit or ReEmploy, it first calls SetTutorialStep(0) on the player info. The comment on one copy says plainly that these two tutorials always restart from step 0, and the Japanese comment refers to going to the re-employment tutorial.

That inner reset causes the bug. The saved step is exactly what SetStep would use to resume, but for these two tutorials it gets thrown away. A player who placed the gold pump in Edit and then quit comes back to the opening talk and the shop prompt. The gold pump may already be at its placement limit, so asking them to buy it again does not work. ReEmploy has the same problem with the hero base.

The fix is to delete the four inner reset blocks and leave the rest alone. The other tutorials in the list already resume from their saved step through the same InitMode, SetStep, NextStep sequence. Once the reset is gone, Edit and ReEmploy follow that sequence too. I considered keeping the reset but clamping the step to a safe checkpoint. That would mean keeping a per-tutorial table of resumable points inside MapEditorProc, and it would not match how the other tutorials behave. If a saved step needs adjusting, TutorialManager is probably the better place for that logic than four copies in this file.

The reset appears in four spots, and all four have to go. If one is left behind, some entry path into the base would still send players back to step 0, and that bug would be hard to track down. Something still needs a look: the reset may have been covering for a saved step that points into the middle of a dialogue or a half-finished purchase. So I need to check that the step saved at quit time lands on a state NextStep can continue from. In the ReEmploy flow, the employment jump past the inn is the case to watch, because already having archers hired moves the tutorial ahead on its own.

Another edge case is the first time a player enters either tutorial. That should still begin at step 0. Whatever sets the tutorial index probably also writes an initial step, but I want to confirm it is 0 and not some value left over from the previous tutorial. Without the reset here, a leftover step would now carry over into the new tutorial.

Tests should run the real restart cycle: start a fresh player on Edit, place the gold pump, quit, and restart against the same save. The tutorial should then be at the gold-pump model, not the shop button. Finishing the pump with a crystal and restarting again should move on to the mana pump, and the gold pump should not be offered in the shop a second time. For ReEmploy, a player with the hero base placed should resume at the hero base, then finish with a crystal, get a hero employed there, and end with the next tutorial saved.